In the field-generation script, the names `dis` and `diff` make the island placement logic hard to follow. `dis` is actually the extra spacing contributed by whichever island prefab was just chosen. `diff` is the ship's forward distance, which is what picks the biome tier. Anyone tuning spawn density or tier thresholds has to trace each use to work out what these values mean. Give them names that say what they hold, so the spacing and distance logic reads on its own. Spawning, tier thresholds, scene changes and coin placement must behave exactly as they do now.

The script keeps a private int `dis` that is set in a few places. `randomIsland()` sets it to the space value for the chosen prefab, indexed from one of `IslandsSpace1` to `IslandsSpace6`. The coin branch sets it to 4. `randomDec()` resets it to 0. The spawn code then adds it to `dif` before scanning the square of the density map around `startPoint`. So `dis` is the clearance the last placed thing needs, on top of the difficulty radius. Inside both random-pick methods, a local float `diff` holds the current ship's z position. It is compared against 10000, 8000, 3000, 2000, 1000 and 0 to pick a tier, and in `randomIsland()` the top two tiers also call `contr.ChangeScene("Lava")`.

The problem is only readability. `diff` sits right next to the field `dif`, which is a different quantity, the difficulty-scaled radius that gets temporarily bumped and saved in `buff`. That closeness invites mistakes. `dis` could mean distance just as easily as spacing, and "distance" would be actually wrong here, because the real distance is the ship's z. So I'll rename the field to `islandSpace` and the local to `shipDistance`.

I considered going further: renaming `dif` and `buff` as well, or pulling the repeated tier ladder into a shared helper, since the two methods use identical thresholds. That would shrink duplication, but it changes structure and widens what a reviewer must check. I'll keep this to a pure rename of these two identifiers so the meaning improves without any behavioral risk. Tidier tier handling can come later.

Edge cases mostly concern keeping every write and read in step. The field is written in `randomIsland`, in `randomDec` (reset to 0), and in the coin branch (set to 4). It is read in the two `dif +=` sites. If any one is missed, the build will fail, because the old name won't exist anymore. That is a useful guard. Because `randomDec` zeroes the field as a side effect, call order still matters the same way after the rename. A decoration pick between an island pick and the spacing addition would still wipe the spacing. I'm not touching that; the rename keeps it as it is.

The field is private, so no other script should reference it by name. The local is scoped to each method. Unity serialization only involves public or `[SerializeField]` fields, and this field is plain private, so inspector data and prefabs should be unaffected. It's probably worth a quick project-wide search for `dis` to be sure nothing reaches it by reflection or string lookup.

As for testing, the behavior should be identical. For the same random seed and ship position, island and decoration choices, the `ChangeScene("Lava")` calls above 8000, the coin's extra spacing of 4, and the scanned ranges around `startPoint` should all match what happens now. A play-mode check at a few ship z values, one per tier, comparing spawned counts and positions against the current behavior would pin that down.